Two tests check the soldiers' buff window in the same way: one opens it from a replay, the other builds it directly. Each has its own copy of the checks: one kind listed, named "Archers", and an attack value that comes only from the leading general's strength of 50 at battle_constant 58's rate of 1000. The copies can drift apart without anyone noticing, and the explanation of the expected number sits in only one of them. Both tests should check the window through one shared check, so they stay in step and are easy to change together.

Today the replay test clicks BT_BuffInfo1 and waits up to 15 for SOLDIER_BUFFINFO_DLG. It then takes the form and reads the NLB_Solinfo list box. It asserts a count of 1, finds the La_SolName1 and La_attnum1 labels on the first item, and expects "Archers" and Plugin_Common.Number_Format(1f + 50f / 1000f) + " (base 1)". Then it closes the form. The other test builds the window itself. It calls SetGeneralInfo with GenKind 101 and Str 50, and SetInfo with one soldier of Kind 2 and Atk 1 and a guild buff of 0. After that it repeats the same list-box lookup and the same label helper. Both tests set up the same situation, so the expectations should be one piece of code.

I'll pull the checks into a static method in the test class that takes an EzForm. It uses no fixture state, so static is enough. A lambda inside one test can't be shared, and a base-class helper is more than this needs. The comment explaining 50 over 1000 moves into the method's summary. The replay test keeps a short note that no buff came with the fight, because that is the reason the value is the bare strength bonus. The replay path passes the result of GetForm directly, since the RunUntil before it already makes sure the form exists.

Two things still need a look. First, the directly built buffs object must be assignable to EzForm; its dialog type probably derives from it. Second, the shared check closes the form, so the direct test has to be fine with its dialog being closed there. It most likely already closed it at the end of its own copy, but I should confirm that and remove any leftover duplicate lines or second Close. The point to pin down is that both paths, replay and direct setup, produce exactly one archer entry with the same formatted attack.